Several conversion and operator methods in the record functions class name their local record sources with opaque abbreviations such as sbrds1, cdsbrds1 and rds2. Reading them means decoding each abbreviation back into a type name, and the trailing digits suggest sibling variables that do not exist. Because these methods hand reference counts around carefully, it matters that a reader can tell at a glance which object is released and which is returned. The locals should carry short descriptive names that say what each object is for, with no change in behaviour.

Convert2, both ChartDataSource conversions and OverrideFormatDef each build a wrapper record source, call DecrementRefCount on a source they no longer hold, and return the wrapper. The logic is fine. The trouble is that the locals are initialisms of their type names plus a stray digit (sbrds1, cdsbrds1, rds2). In code where getting reference counting wrong leaks or double-frees, an unclear name makes it harder to check that the released object and the returned one are different. In Convert2 the decrement on the symbol-bound source comes right after it is wrapped, so its name should say it is the inner source. That is why I pick symbolSource, recordSource and formatOverride.

I could rename everything in the file at once, including rwfds, cds1, cds2 and dsaf, but those sit next to logic I am not reviewing here. Keeping the change to the wrapper locals in these few methods keeps it small and easy to check. I also leave types, constructor arguments, attributes such as ImplicitConversion and OverrideFunctionName, and the order of the decrement and return calls exactly as they are. Each new name is local to its own method, so reusing recordSource in both ChartDataSource conversions cannot clash. The renamed variables are method locals, so nothing outside the file refers to them and no other file has to change.

The behaviour stays the same, so existing tests of these conversions and of the "," operator should pass without edits. If coverage is thin, a useful test would check reference counts. After Convert, the input source has been decremented once and the returned wrapper is still alive. After OverrideFormatDef, the returned object is a FormatDefOverrideRecordDataSource carrying the requested decimal places.